When a document record has no stored content (its `dokument` column is null), choosing "Dokument anzeigen" on it in the FiVo form should not leave a file behind. Today the viewer probably still writes a `View_*` file into the working folder for such a record, and the user then gets an empty or broken file to open. The wanted outcome: nothing is written and no stray file appears.

The viewing path probably fetches the blob, writes it to a `View_*` file in the working folder and then opens that file. It does this without first checking whether any content came back. The old test in this slot, `DocMgmtAndClsDokumentRoundTrip`, covered two things at the data layer. It checked that `DocMgmt.Get_From_DB` returns False for id "FIVO3" before any content was saved, then saved bytes and read them back. It also updated `daMutiertam` through `clsDokument`. I'm replacing it with a UI-level test of the empty-content case, because that is where the user sees the problem. Whether the round-trip still needs coverage somewhere else is something I still have to check. The fix itself probably belongs in the display handler: when there is no content, it should stop before creating any file. That means `Get_From_DB`'s return value, or a null check, has to decide whether a file gets written.

The test opens the form and sets `dokument` to null for 'FIVO2' via `Db`. It clears any existing `View_*` files from `Folder` so leftovers can't hide or fake a result. It moves `C1Daten.Bookmark` to 1, presumably the FIVO2 row, and clicks `DokumentAnzeigenToolStripMenuItem`. It then asserts that `Folder` contains no `View_*` files. Finally it closes `MdiParent` so later tests start clean. If the handler shows a message box for the empty case, that could block the test, so I need to look at how other tests deal with dialogs.